The level-setup code in the TorqueCombat.Level namespace is hard to read because of misleading local names. In _SetupBarriers, one local called horizontalbarrier holds every kind of barrier the map file describes: vertical, small, and the out-of-bounds edges. The camera-shake and camera-mount code names plain locals _cam, which looks like a class field. Please rename these locals so they say what they hold and follow the usual local naming. Nothing the game does should change: barriers must load at the same positions, and the shake and camera follow must behave as they do now.

_SetupBarriers reads a map file line by line and branches on the tag in the first column. The tags are LHorizontalB, LVerticalB, SHorizontalB, SVerticalB, BBRight, BBLeft, BBTop and BBBottom. Each branch clones the matching template from GameData.Instance and sets Position from columns one and two, shifted by -2048 and -584. It then registers the clone with TorqueObjectDatabase and puts it in _barrierGroup. Every one of these branches writes into the same variable, horizontalbarrier. For six of the eight tags the name is wrong, and anyone reading the vertical or out-of-bounds branches has to stop and check it isn't a copy-paste mistake. TransBoundary uses its own transparentbarrier local, and that one can stay as it is.

The camera code has a different naming problem. The shake routine grabs T2DSceneGraph.Instance.Camera as a T2DSceneCamera into a local called _cam. It nudges the camera forward on even ticks and back on multiples of 3. The mount-check code declares another local _cam inside the branch where _sceneCam.IsMounted is false. The leading underscore marks fields in this class, for example _sceneCam, _playerGroup, _barrierGroup, _camerashaketime and _levelnumber. So _cam reads like a field and invites confusion with _sceneCam.

The fix is a pure rename. horizontalbarrier becomes barrier, since it holds any barrier sprite, and both _cam locals become cam. I considered folding the eight almost identical branches into one helper that takes the template. The code clearly invites that, and the existing comment warns that the -2048/-584 offset is repeated in every tag, so changing it in one branch alone would misplace that kind of object. But a merge changes structure and raises questions the naming pass doesn't need to answer, such as whether the branches should become an else-if chain or a lookup. A rename that leaves the control flow, casts and offsets exactly as they are is easy to review.

Edge cases are mostly about scope. Before I introduce barrier and cam, I need to confirm that no other local or parameter with those names exists in the same methods. Otherwise the rename either fails to compile or silently rebinds. Every later use of _cam inside the mount-check branch also has to be renamed, not just the declaration. The compiler will catch any I miss, because the old name will no longer resolve. The comments about the coordinate offset and the per-tick drift describe behaviour, not names, so they stay accurate.

Nothing outside these methods should need to change, since all three variables are locals. Related readability cleanups elsewhere in the project can go alongside this work. Examples are replacing a raw AI type number with an AIType value, using Buttons values for gamepad bindings, and giving a collision cast a clearer name. They are independent of this file.

A test should show that behaviour is unchanged. Load a map with one of each barrier tag and check that each sprite is created from the right template and lands at the map coordinate shifted by -2048 and -584. Each should be registered and placed in _barrierGroup. For the camera, the shake still moves the scene camera on even ticks and multiples of 3 and still ends the shake when _camerashaketime drops below 1. The mount branch should still pick the surviving player from _playerGroup.